Two test fixtures each build their own WM_KEYDOWN message and hand it to Application.FilterMessage to simulate a key press. That copy is duplicated. Tests should send a key press to a form through one shared helper so the detail lives in one place.

Right now ProgramTests and PlayerTests each declare a private WM_KEYDOWN constant of 0x100. Each builds a Message with Message.Create, using the form's handle and the key as wParam, then calls Application.FilterMessage. PlayerTests wraps this in its own Key method. ProgramTests inlines it in the Main test to check that the registered message filter reacts to Keys.X. The two copies can drift apart, and any new test that needs a key press would add a third.

The shared Ui test helper already holds static helpers such as Pump and Field, so I'll add a static Key(Form, Keys) there and move the constant inside it. ProgramTests then calls Ui.Key(form, Keys.X) and loses its constant. PlayerTests keeps its private Key(Keys) wrapper, which now just calls Ui.Key(Form, key), so its call sites stay as they are. Behaviour should not change. The existing assertions, such as LeftLineFirst staying false after X, still pin it down.